DebugForm is declared twice: once as a standalone class nested under dorvanix.fqpai.form, and once as its own class under the flat form namespace used by GameForm and the game code. Both copies declare overlapping private fields. The goal is one DebugForm type in the form namespace whose parts compile together, with the store helpers such as AddNewStore keeping their current behaviour.

This file declares DebugForm as a non-partial class inside dorvanix → fqpai → form. It carries its own p_data, state_ and the CH_ID_ALLFIND_CLERK/FSET/MENU ids, and it relies on aliases (app, game, main, graphics, data) that point at the old dorvanix.fqpai namespaces. The other DebugForm file lives in the flat form namespace and also declares p_data, state_, the ALLFIND ids and more. The result is two unrelated classes rather than one form. Moving this file's class into namespace form as a partial class merges them. It cannot keep its fields, because they would collide with the other part's fields. I am also stripping the fields from the other file, so each field has to be declared once, in one place. That is probably a separate partial file, and I still need to confirm it exists and covers every id both halves use.

Dropping the old aliases means names like data.PlayerData and main.* must now resolve through the top-level namespaces, so I add using main and check each reference. The unused usings (NyARToolkit, UnityEngine.UI, kairo.java.input, kairo.unity.app.world) go. A test should show that the project builds with a single form.DebugForm. It should also check that AddNewStore and the ALLFIND debug rows still behave as before.